The four privilege menu handlers (Viewer, User, Service Engineer, Dorrero Engineer) each repeat the same long one-line expression for finding which Bluetooth device the login-level change applies to. That device is either the selected online actuator or else the device of the selected device node. Because the expression is copied four times, any fix or change to how the device is found has to be made in four places, and they can easily drift apart. I want that device resolution to live in one place so all four menu items behave the same. Their behaviour should not otherwise change.

Each privilege handler works out an OnlineActuatorConfigNodeIdentifier from the tree's selected node. The cast of modeTreeView.SelectedNode.Tag to that type is visible in the User, Service Engineer and Dorrero Engineer handlers. Each then uses the same ternary to pick the device. If the actuator id is non-null, the handler indexes _availableBTDevices by onlineDeviceId.OnlineActuator.Name. Otherwise it casts the selected node's Tag to BTDeviceNodeIdentifier and indexes by Device.Name. The result goes to ChangeLoginLevel with the handler's own LoginLevel. The Viewer handler carries a comment that the dictionary is keyed by device name. That hints the lookup key was once wrong somewhere, which is exactly the kind of fix that should not need to be made four times.

I plan to add one private method that takes the already-computed onlineDeviceId and returns the BlueToothDevice. Each handler then calls it in place of the ternary. I am keeping the computation of onlineDeviceId in the handlers rather than moving it into the helper too. The code before the ternary is not fully visible for every handler, and I don't want to fold in logic that may differ between them. Passing the id in keeps the helper a direct extraction of the duplicated expression and nothing more. Bigger rewrites, such as a single handler that reads the LoginLevel from the menu item's Tag, are possible, but they touch designer wiring and go beyond removing the duplication.

Edge cases stay as they are now. If there is no online actuator and the selected node's Tag is not a BTDeviceNodeIdentifier, the cast still throws. A name missing from _availableBTDevices still throws KeyNotFoundException from the indexer. A null SelectedNode on the fallback path behaves as before. I am not changing any of that here. The helper reads modeTreeView.SelectedNode directly, just as the inline code did. It gets a short summary comment. The Viewer handler's comment about keying by name can stay where it is, since it still explains the lookup.

Nothing outside these handlers needs to change. A test should pin down two things. With an online actuator node selected, each of the four menu items calls ChangeLoginLevel with the device registered under the actuator's Name and the matching LoginLevel. With a plain device node selected, each resolves the device under that node's Device.Name. Both cases should give the same device for all four levels.